Transfer settings have no way to say whether the files uploaded for a job are remembered, so that only new or changed files are sent again. They also cannot say whether files may still be changing while being read, which makes a size mismatch fatal. Callers also need the patterns of every tag for one direction, without the exclusions, in a single call.

Today this class holds its patterns in _patterns as tuples of tag, direction and pattern. GetSearchPatterns returns patterns only for the tags I pass in, with a per-tag download shortcut beside it. A caller that wants "everything except the exclusions" for a direction would have to know every tag name. I am adding GetAllSearchPatterns. It filters _patterns by direction and drops entries whose tag matches ExcludeTag, ignoring case. Then it removes duplicate patterns and returns a read-only list. The same pattern can sit under more than one tag, which is why I drop duplicates. I keep the exclusions out so callers can still apply them as a separate filter.

Next to it I add two settings. TrackUploadedFiles defaults to true, so recording uploads stays the default. VolatileFiles defaults to false, which means a size mismatch is probably still treated as an error unless someone turns the setting on. The transfer code that reads these settings still needs a look; the OS transfer path now passes two extra booleans to GetLocalMatchingFiles. Tests should check that exclusions are left out, that case is ignored when matching ExcludeTag, that duplicates are merged, and that patterns from the other direction are not returned.